The schema field enums have been renamed, for example SwitchTypes to Switch_Type_Name and SwitchType, and SwitchFeature to Feature_Name. This file still refers to the old members (DropDownText, DropDownValue, Name), so it no longer compiles. The switch-type dropdown and the switch feature name lookup need to point at the current field names again, so the project builds and behaves as it did before.

Two places in this file reach into schema field enums by members that no longer exist. The first is the switch-type dropdown, which gets its display and value column names from inMemorySwitchTypes.Fn using DropDownText and DropDownValue. The second is the feature lookup, which builds "SELECT <name column> FROM" with SwitchFeature.Fields.Name. Other files are being brought in line with the same renaming, such as Feature_Name, Switch_Type, GUID and Base_Set_Type. That suggests the generated schema classes now follow column-style names, and the old members are gone.

The fix is to swap each reference for its new member. In the in-memory SwitchTypes, I take Switch_Type_Name to be the text field and SwitchType the value field. I should confirm both against the schema class so the display and value columns don't end up swapped. That matters because BuildEnumDropdown maps values through DTO.Table.Switch.SwitchType, and the value column is then hidden.

I'm not adding aliases or keeping the old names. Matching the renamed enum keeps Fn giving the real column names. What I'd want to confirm is that the dropdown still shows readable type names with the enum value hidden, and that the feature query selects the column that holds the DMS100-prefixed names.